This file still refers to the shared ObjectType, PropertyType and ParameterType enum members by their old names: SC_GOT_UNIT, SC_BASE_UNIT, TP_GOT, TP_PROFILE and TP_CONNECTION_POINT. Those enums now use one consolidated naming that the neighbouring business-service files already follow. As a result the file no longer lines up with the rest of the project and probably fails to build. The GOT/base-unit connection checks, serial-port detection and profile lookups here need to use the current member names, and how they work must not change.

This service decides whether two parts can be connected. It finds the GOT channel that matches a port and collects unit-specific info when the unit has a profile. It checks whether a unit has a serial connection point and counts connection points. It also runs the from/to judgement table in a switch over ObjectType. Every one of these paths works with enum members: ObjectType.SC_GOT_UNIT and SC_BASE_UNIT for the switch cases and the GOT test, ParameterType.TP_GOT for the SCParameterGOT lookup, and PropertyType.TP_PROFILE and TP_CONNECTION_POINT for the SCPropertyProfile and SCPropertyConnectionPoint lookups.

The sibling files are moving to one spelling for these members: EGOTUNIT, EBASEUNIT, EGENERALUNIT, ECPUUNIT, EPARAMETERGOT, EPARAMETERUNIT, EPROPERTYPROFILE and EPROPERTYCONNECTIONPOINT. They get there from a mix of older names such as GOT, GENERAL_UNIT, Profile, ConnectionPoint and CONNECTION_POINT. Those older names probably no longer exist on the enums, so this file has to follow or it won't compile. The mapping itself is simple. Both SC_GOT_UNIT here and ObjectType.GOT elsewhere become EGOTUNIT. TP_PROFILE becomes EPROPERTYPROFILE. TP_CONNECTION_POINT becomes EPROPERTYCONNECTIONPOINT. TP_GOT becomes EPARAMETERGOT. SC_BASE_UNIT becomes EBASEUNIT.

I could keep the old identifiers alive as obsolete aliases on the enums and leave this file alone. But the other files are already being rewritten to the new spelling. Aliases would keep two names for one value and hide the leftovers, so I'll update the call sites directly. I'm not casting to integers either. That would lose the type checking that tells me the mapping is right.

The edits stay narrow. I'm only renaming members whose replacement the sibling files already use. ObjectType.SC_POWER, ConnectPointType.TP_SERIAL_2 and QnXPartsBaseUnit.TP_BASEUNIT_TYPE.TP_BASE_BEHIND keep their names here. I still need to check whether SC_POWER, and the case labels in the switch that I'm not touching, still exist under those names or need the same treatment. In the nested switches, no label may end up duplicated after renaming. A duplicate would only happen if two old names collapsed onto one new member inside the same switch. The bizPartsTo switches under EBASEUNIT and EGOTUNIT need a look for that.

Things to watch: the new members must carry the same underlying values as the old ones. If they don't, the switch on ObjectTypeFrom and the `as` casts on GetPropertyInfo/GetParameterInfo could silently fall through or return null. The existing code handles a null result by returning false in HasSerialConnectionPoint and in the profile check, and by skipping AddUnitSpecificInfoEx. So a wrong mapping would show up as missing behaviour, not as an exception. The GOT channel loop casts the parameter to SCParameterGOT with `as` and then reads CHArray without checking for null. A mismatch there would probably throw. Other files still to be updated probably reference these same members, so a project-wide search for the old names is needed.

For tests, the build succeeding is the first check. Beyond that, I'd pin down the judgement table. GOT→base and base→GOT with equal connect types must still set bTableJudge to false. Power→base on TP_SERIAL_2 must behave as before. GOT→GOT must keep its same-type rule. A GOT port index must still resolve to the channel whose ConnectPointPos is one above it. The serial-point check and the profile checks must return the same true/false for units with and without those properties.